Opening the bar chart or line plot procedures (layouts 87, 118 and 119) fails with a "not in this build" error, so users cannot make charts of group means or of values typed per row. These procedures need a working input panel so they can be run.

Today the layout dispatch throws NotImplementedException for 87, 118 and 119. PlotLayouts only has BoxPlotPanel, which is built around two boolean switches. These charts need something else. They need a label on the second cell that changes ("Group variable" for group means, "Row labels" for typed rows) and a form option that picks bars (One) or lines (Two). So I am adding a separate BarChartPanel rather than stretching BoxPlotPanel's flags. It sets count to 7 and fills cell 1 with a checked multi-line variables box and cell 2 with a single-variable box. Cell 6 gets the chart button, passed 7 so it probably wires up the check box at 7. These positions must match the cell constants the BoxPlotExporter reads (VariablesCell 1, GroupCell 2, PlotCell 6).

The dispatch cases for 87, 118 and 119 then call BarChartPanel. 87 and 118 use ButtonBarChart1_71 and 119 uses ButtonBarChart2_72. How 109 is wired still needs a look. Tests should pin down the group means and SD/SE rows for 87 and 118, and the per-row values under their labels for 109 and 119.